In RoomInfo's reader, the member count is held in a variable called `num`, and each member goes through a throwaway local `uih` before it is appended. Both names make the loop harder to read than it should be. I want it to read plainly, with no change to what it parses or in what order.

The reader builds a RoomInfo in order. It reads the head, then an int count into `num`. It creates an empty LinkedList for Members and loops that many times. Each pass reads a UserInfoHead into `uih` and calls AddLast. After the loop it reads the GameRecord and the ColorBallGame. The logic is fine, but `num` says nothing about what it counts, and `uih` exists only to be passed on. I'm renaming `num` to `count` and passing UserInfoHead.Read straight to AddLast. That keeps the `for` loop, which makes the index-free repetition obvious.

Behaviour has to stay the same. The read order is unchanged and each pass still makes exactly one read call. The existing comment still holds: a zero or negative count leaves Members empty, not null. A related cleanup does the same kind of renaming elsewhere, from `tes` to `margin`. A round-trip test should check that members keep their order and that a zero count gives an empty list.